The item compatibility list type in the eBay service proxy has no way to say whether a revision should replace the listing's whole compatibility list. Callers revising items need to send that choice so eBay swaps out the full list instead of merging entries.

The class that holds the `compatibilityField` array today serializes only the repeated `Compatibility` elements, at `Order=0`. A request built from it can't say whether the supplied entries replace what is already on the item. The service schema accepts a boolean after the compatibility entries for this purpose. I'll add a `ReplaceAll` element at `Order=1` so it is written after the `Compatibility` elements, as the ordering requires.

I'll pair it with an `XmlIgnore`'d `ReplaceAllSpecified` flag, the same optional-value pattern this proxy uses elsewhere, rather than a nullable bool. The unset case matters most. With the flag left false, XmlSerializer should omit the element entirely, so existing revise calls produce the same XML as before. A test should serialize the type twice. With `ReplaceAllSpecified` false, no `ReplaceAll` element should appear. With it set to true, the value should appear after all `Compatibility` elements.

This is part of a wider proxy refresh. The account-entry and shipping-carrier callers change shape alongside it, and those still need a compile check.